Three robustness problems need fixing. The log writer can leave its mutex held if something throws. Clearing the stored host list can race with other threads that use it. Retrying link-local address setup resets the recursion depth, so the retry may never end. The code should release its lock on every path, guard the shared list, and keep retries bounded.

Today `WriteLine` calls `_mutex.WaitOne()`, does its line-count and cycling work, and then calls `ReleaseMutex()`. Some of that work sits inside a try with an empty catch, but the counter increment and the cycle check run before that try. If anything throws there, the mutex is never released and every later writer on another thread blocks. I'll wrap everything after `WaitOne` in try/finally so the release always happens. Separately, `_storedHosts.Clear()` runs without taking `_lockObject`. Other code probably touches that list under the same lock, so I'll take `_lockObject` around the clear as well; that call site still needs a look.

In `SetupMyLLAddress`, after adding an address the code calls itself again with depth 0. That throws away whatever depth guard the method keeps, so a conflict that keeps coming back could recurse without limit. Passing the current `depth` keeps the count going. I still need to confirm that depth is incremented or checked elsewhere in the method. A test should make the mutex-protected code throw and then check that a second `WriteLine` still gets through. Another test should simulate repeated address conflicts and check that the retries stop.